In one of the gameplay tests in RuleGameplayTests, a plane follows a drawn path, and two places check how close it came to a point. Each place has its own copy of the same polling loop, which shares a `closest` variable that has to be reset by hand. This duplication makes the test harder to read and extend. The wanted outcome is a single tidy way to say "follow the path to its end and report the closest approach to this point", with behaviour unchanged.

Right now the test sets `closest = 9` and then calls `Player.Until` with a lambda. The lambda updates `closest` as the minimum distance from `plane.transform.position` to `to`, and it returns true once `path.Exists` goes false, with a limit of 15. Later the test resets `closest` to 9 and repeats the whole block against `strip.position`. The only thing that differs between the two copies is the target point. The shared mutable variable is easy to get wrong: if a future copy forgets the reset, it quietly keeps the earlier minimum.

I'll pull the loop into a local function inside the test method, `Closest(Vector2 target)`. It keeps its own `closest` starting at 9, asserts that `Player.Until` succeeds within 15, and returns the minimum. A local function can capture `plane` and `path` directly, so nothing else in the class needs to change. That is simpler than adding a helper on `RuleTest`, since no other test needs it yet. The outer `closest` variable stays, so the existing `closest < 0.2f` assertions and their messages read exactly as before. Passing `strip.position` into the `Vector2` parameter probably relies on the implicit conversion from a Vector3 to Vector2, which the old code also used with `Vector2.Distance`. The assertions and timing stay the same, so the test should pass and fail in the same cases as today.